The RolerAnimation script, along with a few other gameplay scripts, still has placeholder local and field names. Examples are the rotation speed called N, the previous clip name called unPlayName (which reads as "not played"), and the two frog-feet transforms called b1 and b2. This makes the ornament placement and animation-switching code hard to read and easy to get wrong when someone tunes per-character offsets. I want these renamed to descriptive names that follow the project's existing prefix convention (m_f, trs, vt and so on). Behaviour, values and the inspector-facing surface must stay exactly as they are.

In RolerAnimation, the private float N holds the speed passed to Quaternion.Lerp when m_objCarrier's localRotation eases toward oRotate. Its comment says "速度，快慢,可配置", but the name N says nothing. It is private, so renaming it to m_fRotateSpeed matches how other members in the class use the m_ prefix, such as m_objCarrier and m_objLeftFoot. Because the field is private and not serialized through a public name, probably no inspector value or external caller depends on "N". I'll still search the project for any reflection or string reference before relying on that.

In the animation-switching method, the code captures curPlayAnim into unPlayName before curPlayAnim is reassigned. It then checks whether that earlier clip was anim_swim to decide between CrossFade and the swim-specific path. The value is the clip that was playing before the switch, so "unPlay" is misleading and reads like "a clip we never played". lastPlayName states what it actually holds. The Equals comparison against arrAnimName[(int)EuAnimationType.anim_swim] stays untouched, so the swim branch condition is identical.

The largest readability problem is the frog-feet case in the two ornament placement paths. There, b1 is the prefab root parented to m_objLeftFoot, and b2 is the child found by FindChild("frog"), detached and reparented to m_objRightFoot. Each character branch (refrigerator, alpaca, man, boy, oldman, default) sets position, euler angles and scale on each of them. With names like b1 and b2 it is easy to paste a left-foot offset into the right-foot block. trsLeftFrog and trsRightFrog make the side obvious and use the trs prefix seen elsewhere in the project. I considered restructuring into a per-role table of offsets, but that touches every numeric literal and is a behavioural risk. This task is naming only, so every Vector3 literal, the null check on the right frog, and the detach-then-reparent order stay byte-for-byte the same. In the second path, the line copying the left frog's localScale to the right before reparenting also keeps its position.

The same sweep applies to sibling scripts with the same smell, all as pure renames. CBaseTool has component, vector, transform and num. The name transform shadows the inherited member, which is worth fixing on its own. DependPipeElem has str and str1 for records and fields. CCoin has oTempNewPos for what is really a screen-space position. I keep the explanatory comments near those lines and leave the logic as is, including the existing GetCurDirect call that a comment notes would throw without ComponentData.

Edge cases are mostly about renaming mistakes. Every use of each old name inside its scope must be covered, and no new name may collide with an existing member or local. In the frog cases both switch arms declare their locals inside their own braces, so reusing trsLeftFrog and trsRightFrog in both is fine. I also need to be sure the default rotate-speed value of 2 carries over unchanged.

There is little to test beyond compilation and equivalence. A check should confirm that frog feet still land at the same local transforms for each character on both feet, that the carrier still eases at the same rate, and that leaving the swim clip still takes the non-CrossFade path while other transitions still cross-fade over 0.2 seconds.